When the acquisition view model detaches or is disposed, it stays subscribed to property changes on the selected imaging device instance. The device can keep the view model alive and keep reacting after teardown. Also, when the data grabber setup is replaced, the data grabber view model is not refreshed, so it can show the old setup. Both should be fixed.

There are two teardown paths. One stops listening to the current Setup and unsubscribes MultiImagingDeviceHelper_ImagingDevicesPoolChanged. The managed branch of dispose does the same pool unsubscription. Neither removes SelectedImagingDeviceInstance_PropertyChanged from selectedImagingDeviceInstance.PropertyChanged. So a live device keeps a reference to the view model and can still call its handler after the view model is finished. I'll add a null-guarded unsubscribe next to the existing pool unsubscription in both places. That keeps teardown symmetric and leaves the unmanaged path doing nothing, as its comment says. The null check matters because no device may have been selected. Removing a handler that was never attached does no harm, so calling both paths is fine.

In the handler that runs when the data grabber setup is replaced, I'll call SetDataGrabberViewModel before SetCameraFrameSetup and SetImagingDeviceAvailability. This matches the comment that the setup has to be cached again first. Tests should check that a device PropertyChanged raised after detach or dispose does not reach the view model, and that replacing the setup refreshes the data grabber view model.